When the store's log ids are compacted, every site whose id is above the kept maximum gets renumbered. A site can currently be reached more than once, both as a site of its own system and as the neighbor of a peer. Each visit shifts its id again, so it ends up with the wrong id. Also, a site renumbered through a peer keeps its old key in its system's by-log-id index. Each site above the threshold should be renumbered exactly once, and every index should list it under its new id.

The renumbering routine resets the store's log id counter to the highest kept id and then walks every system. Within each system it walks the sites, twice: once through GetSites and once through a snapshot of GetSitesByLogId. Any site whose GetSiteLogId is greater than maxTime gets a new id, GetStoreLogId(store) + old id − maxTime, and maxExpTime is raised to match. For the site itself the code first removes it from its system's by-log-id index, then sets the new id, then re-adds it. For each peer of a site, the neighbor is renumbered the same way, but its index entry is never touched.

That causes two faults. First, nothing records which sites have already been shifted. A neighbor can be reached from several peers, and it is also visited again as a site in its own right. A site from the first pass can come up again in the second pass over GetSitesByLogId. The new id can still be above maxTime, so each later visit shifts it again and it drifts away from the intended value. Second, a neighbor renumbered via a peer stays in its system's index under the old id. Later lookups then find a stale key, and the second pass may see a site whose key no longer matches its id.

My fix is a single HashSet of Types.Site, created once before the loop over systems and shared across all four places that renumber. Each guard becomes "id above maxTime and moved.Add(x)", so the first visit claims the site and later visits skip it. I considered checking a site's id against the new range instead, but that is ambiguous: a new id can look just like a not-yet-moved one. Set membership by reference avoids that. The set must span all systems because peers can point at neighbors in other systems. That is also why I fetch the neighbor's index through GetSystem of the neighbor rather than using the current sys.

For the neighbor's index I first check that the index actually holds this neighbor under its current id. I use TryGetValue and compare with ReferenceEquals, because another site could share the key or the neighbor might not be indexed. Only in that case do I remove the entry before renumbering and set nbIndex at the new id afterwards. Re-adding it unconditionally would insert sites that were never indexed. The existing order of remove, renumber, re-add for direct sites stays unchanged.

A test should build two systems, with a site above maxTime that is a neighbor of several peers and also listed in its own system. It should check that the site's final id equals GetStoreLogId(store) + original − maxTime and that the site sits in its system's by-log-id index only under that id. It should also check that maxExpTime reflects the largest new id, and that a neighbor missing from its index is not added to it.